The service-level subscription and action code breaks in several ways. Subscribing by an unknown variable name fails with a bare null reference instead of a clear argument error. Whether to register with the core for events depends only on how many subscriptions exist. A user callback that throws anything other than a reflection invocation error escapes the event dispatch. The subscriber list can change while it is being walked. Action input arguments can reach the wire with the wrong bytes. I want all of these to behave predictably.

In the subscribe path, the loop that looks for the variable by name leaves `variable` null when nothing matches. The next line then dereferences `variable.VariableIndex`, so the caller gets a NullReferenceException. I will throw InvalidArgumentException("Variable not found") right after the loop. The core registration is keyed only on `Subscriptions.Count == 1`. I will also require `!stateVariableExistsInSubscritions`, the flag that is already in scope there, so the check only passes for a truly new first subscription. The core now decides per service index whether to send subscribe and unsubscribe requests. This client-side check should follow the same idea.

For actions, the Level1Argument is built from `arg.GetByteValue()` after assigning `arg.Value`. That probably round-trips through the argument object's own state. I will encode the incoming value directly with `Core.DataType.ByteArrayFromValue(arg.DataType, ...)`, matching how `ValueFromByteArray` decodes events. In the event handler, `subscribers` is the live list from `Subscriptions[i]`. Iterating it outside the lock while callbacks unsubscribe can throw, so I will take a copy. I will widen the catch around `callbackToUser` to `Exception` so any faulty callback lands in `badCallbacks`, as the core helper now does. Tests should cover: an unknown variable name raising InvalidArgumentException, a callback that throws InvalidOperationException being dropped without killing dispatch, a callback unsubscribing itself during an event, and the encoded bytes of an action argument.